Shift+F8, Shift+F9 and Shift+F10 are meant to be viewer hotkeys that never reach the menu or the remote session. If the user lets go of Shift before the function key, the F-key release slips through on its own, so the other side sees a release with no matching press. The reverse also happens: pressing F9 alone, then Shift, then releasing F9 swallows a release whose press did go through. Each hotkey's press and release should be handled together as one pair. Separately, long label text in the gui widgets should wrap within the widget's width, like screen text already does.

Right now the key loop follows Shift through the events themselves and decides about F8, F9 and F10 by asking whether `shiftDown` is true at the moment each event arrives. On key-down with Shift held it calls `hotKey` and skips the event. On key-up it skips the event only if Shift is still held. So whether a release is swallowed depends on the Shift state at release time, not on what happened to the press. Releasing Shift first lets a bare F-key up reach `menu` or the normal path, which probably forwards it to the session. Pressing Shift after the F-key hides a release that should have passed.

I want the decision tied to the press. I'll keep a set of virtual keys whose down event was consumed as a hotkey. A down with Shift held adds the key and calls `hotKey`. An up is swallowed only if removing that key from the set succeeds. Everything else falls through as before. Checking only `shiftDown` on release can't get this right, because Shift may change between the press and the release. A set rather than a single field handles several hotkeys held at once. Auto-repeat downs just re-add the same key and call `hotKey` again, which the current code also does on each repeat.

Cases a test should cover: Shift down, F9 down, Shift up, F9 up should call `hotKey` once and pass nothing for F9. F9 down, Shift down, F9 up should pass both F9 events through. With Shift held throughout, the result should be the same as today. A test should also check that F8 and F10 held together each get their own release swallowed.

The wrapping helper is moving from `FormScreen` to `WidgetsLayer` in the gui namespace so that `Label` can wrap to its rectangle width. This screen's help overlay calls it, so I need to switch that call to `WidgetsLayer.drawWrapped` and add the `monoSoltaRex.gui` using. The other screens that called the old helper need the same switch.